In the report builder, the code that looks up the localized event name and source for each report row casts the result of the resource lookup to string even though the lookup already returns a string. The redundant cast adds noise and trips analyzer warnings. The lookups should read cleanly while the fallback behaviour stays exactly the same.

Where each report row is built, the event name and the source are each looked up with Strings.ResourceManager.GetString, using the raw value from reportElement as the key. If no resource matches, the code falls back to that raw value with the null-coalescing operator. Both expressions wrap the lookup in an explicit (string) cast. GetString is declared to return string, so the cast does nothing and is probably left over from an older lookup that returned object. I will drop the cast in both places. The inferred type of eventName and source stays string, and the ?? fallback still applies when GetString returns null.

The other way would be to keep the casts and suppress the warning, but that keeps the clutter for no gain. Nothing else in the method needs to change, since the array construction and the CreateTextBox calls already take strings. Behaviour is unchanged, so existing report tests are enough. A useful check is that an unknown key still comes out as the raw reportElement value and a known key comes out translated.